In IslandMonster, the private tap counter has nearly the same name as the public tapsToHide setting. The check that decides whether the monster moves on or retreats to the cave reads as if it compares a value with itself. The counter needs a name that clearly marks it as the running number of taps, so the logic is easy to read and hard to break.

Right now the monster keeps a private field, _tapsToHide, next to a field named tapsToHide that reads like a configured limit. On each tap the handler turns the collider off and increments the private field, and for a finite monster it compares it with tapsToHide. While the count is still below the limit, the monster moves to its next position. Once it reaches the limit, the count goes back to zero and the monster takes finalPaths to the cave. Because the two names differ only by an underscore, the condition looks circular, and the comment about moving "tapsToHide - 1 times" is hard to check. Renaming the counter to _tapCount says what it holds and leaves the configured name alone. That matters because tapsToHide is probably set per monster somewhere else.

This is a pure rename. The initial value of 0, the strict less-than comparison, and the reset before moving to the cave all stay the same, so behaviour should not change. The field is private, so no other class should refer to it, but I'll search the project to be sure. A test should confirm that a monster with a limit of N moves N−1 times, retreats on the Nth tap, and then starts counting again from zero.